The start and start-menu tests check popup text by looking for raw localization keys such as NETWORK_CHECK_ALERT, ANDROID_LOGIN_FAIL, ALERT_NAME_NULL and CHANGE_NAME_COMPLETE inside the popup's label. They only pass while the test harness echoes keys back instead of real strings. Once popups show actual localized text, these checks break or stop meaning anything. The tests should assert what the player actually reads. The name confirmation popup for "Kim" and "Minji" should also be checked, since today it is dismissed without any look at its text.

Each of these tests finds a CommonPop and asserts that its mentLabel.text contains a key name: NETWORK_CHECK_ALERT when the web hosts are cleared, ANDROID_LOGIN_FAIL when the Google sign-in fails at the intro, ALERT_NAME_NULL for an empty name, and CHANGE_NAME_COMPLETE after a rename. That only works if localization returns the key itself. With real string tables loaded, the label holds translated text and Assert.Contains on the key fails.

I can hard-code the expected English sentence or compare against Localization.Get(key). For a plain alert, Localization.Get keeps the test tied to the key the code is meant to use. It also keeps working if the wording changes, while still checking that the popup shows the looked-up string and not the bare key. The sibling test files follow the same pattern, and I will match them. Where a string is formatted with runtime values, a literal sentence proves more, because it checks the substitution. That is the case for the confirmation after makeNameObj.OnOKBtn("Kim", "Minji"). I will assert "Is your name KimMinji?" before pressing OK, which confirms the first and last names are joined into the message.

One edge case matters. If Localization.Get ever returns the key for a missing entry, the assertion passes trivially. Whether that can happen depends on how the localization tables are loaded under tests, and that still needs a look. The name-confirmation literal also assumes the English table is the active language in tests. The gacha, join, story and service tests carry the same key-based asserts and are being converted alongside this one.

The tests should pin down several things. A network failure leaves conditionManager.isSuccess false and curScene null. A failed Google login hides the loading root. An empty name is rejected with nothing saved to PlayerPrefs, and a valid name shows the formatted confirmation before it is stored. A rename ends with the completion message. In every case Debug.Exceptions stays empty.